The Excel job-card reports come out wrong in several ways. Every value is stored as text, so number formats do nothing and the line chart has nothing to plot. Reports are always written under a fixed path on drive E:, whatever the configured job-card folder is. The workbook is saved without an .xlsx extension. Adding a second sheet sends later writes for the main sheet onto the new one. The chart plots the dates as values, has unnamed series and sits over the table. Reports should open correctly in Excel and land in the configured folder.

Right now addData puts the incoming string straight into the cell's Value. EPPlus stores it as a string, so the Numberformat.Format set on the next line has no effect on numeric columns, and the chart series built over E8:E19, H8:H19 and I8:I19 point at text cells. Fixing that means putting a double into the cell when the string really is a number. The catch is that some columns hold codes that only look numeric. The defect code 030701 is one. A plain double.TryParse would turn it into 30701 and drop the leading zero.

So I parse and then require that number.ToString() gives back exactly the original string. That keeps "030701" as text. "1.50" also stays text, because it comes back as "1.5", and I accept that to keep codes intact. I also reject NaN and infinity, since TryParse accepts the words for them and they would be useless in a cell. ToString and TryParse both use the current culture, so the round-trip is at least consistent with itself. Whoever builds the data strings probably formats them the same way, but that needs a look.

The report folder is built from a hard-coded E:\Projects\lmQcData\Jobcard\Report\ path. On any other machine it fails or writes somewhere odd. I'll build it with Path.Combine under JobCardConstants.CsvFilePath and a "Report" subfolder, and keep the unpadded day_month_year_hour_minute_second folder name as it is. Two reports made in the same second still share a folder. The save currently writes path + "\\" + report_type with no extension, and the comment pushes that onto callers. I'll always append ".xlsx" and use Path.Combine. Any caller that already passes ".xlsx" would then get a doubled extension, so I need to check the callers.

AddNewWorkSheet currently reassigns worksheet to the new sheet at index 2. After that, addData and createHeaders write to that sheet instead of "LM". I'll keep the new sheet in a separate newWorksheet field, so worksheet stays on the first sheet and only addDataToNewWorkSheet targets the second. I need to confirm that field and method exist and that addDataToNewWorkSheet really uses newWorksheet. Index 2 still assumes only "LM" existed before the call.

The chart is added through ws, but its series read from worksheet. I'll add it to worksheet, so the chart sits on the sheet whose cells it plots. The series arguments are also reversed. EPPlus's Series.Add takes the values first and the category axis second, so today B8:B19 is plotted as values. I'll swap them and set HeaderAddress to row 7 of each value column (E7, H7, I7) so the legend shows the column headers. I'll also place the chart with SetPosition(5, 0, 10, 0) and SetSize(640, 320). That puts it beside the table from row 6 in column K instead of at the default top-left, where it covers the data. Rows 8 to 19 stay fixed.

A test should open a saved report and check four things. Numeric strings become numeric cells, while "030701" and similar stay strings. The file ends in .xlsx under the configured folder's Report directory. Writes after AddNewWorkSheet through addData still land on the first sheet. The chart is on the data sheet with three series whose values come from E, H and I, whose categories come from B, and whose headers come from row 7.